In the zodiac window, tapping an animal's prop only flashes a one-line notice with the prop's name and description. Instead it should open the same goods description pop-up used elsewhere in the game, so props are presented consistently with their full details.

Today HxZodiac, on a "Des" event, looks up the goods with Hx_Goods_GoodsParser.GetGoods from EventParam and, if it exists, sends HxMessageManager.Notice with name and description joined by a colon. HxDes.CreateTips already builds the full tips record for a goods stack: name, quality colour, description, map, amount and sell price. So the zodiac should call HxDes.CreateTips with the looked-up goods, passing default side and count, rather than format its own text.

Alongside this, HxDes itself stops posting "Operate" to the "DesInstruct" node. It now opens a real window, WIN_GameDes, through HxCreate.open, and sends the data once UICreated fires. Main_Window_Manager needs the window mapping, a readiness shortcut because that model posts no CreatePerfabDone, and the close handler. The null check moves out of the zodiac, so I still need to confirm that CreateTips handles a null goods. A test should tap a prop and check that the pop-up opens with its tips and that tapping its background closes it.